In the settings dialog, the button that puts the window back at its starting position is held in a local variable with a terse, unclear name. Its neighbours use descriptive names like `close` and `auto`. The name should say what the button does, so the code stays easy to follow and maintain.

Right now the dialog builds a button whose click handler calls `w.ResetPos()`, adds it to `Controls`, and stores it in a local called `rp`. The next button is named `close` and the control before it is named `auto`, so `rp` stands out. A reader has to look at the handler to learn what it is for. Renaming it to `reset` makes the name match the action and fits the other locals.

This is only a rename. The text, location, size, flat style, click handler and the order in which controls are added all stay the same. The variable is local and is used only in these three statements, so nothing else in the file or project needs updating. I still want to confirm that no other local named `reset` exists in the same method scope, since that would stop the code from compiling. There is no behaviour to test. A build and a quick look at the dialog, checking that the button still resets the position, are enough.